The moving-platform entity code has readability problems that make it harder to maintain. The sine-eased and orbit motion use a bare 6.2831855f where a named full-turn constant would be clearer. The sine ease wraps an already-float expression in a redundant cast. The path mesh is submitted at a draw depth written as the raw number 17, which says nothing about what it means. PathMeshVisible also stores its result in a temporary only to return it. I want this tidied so the intent is obvious. Motion, visibility results and draw order must stay exactly as they are.

In the sine branch of the A-to-B path motion, the lerp factor is computed as 0.5 × (1 − cos(fPathPos × 6.2831855f)) with an explicit (float) cast around it. The orbit branch computes its angle as m_fStartAngle + fPathPos × 6.2831855f. Both literals are 2π written out, so I want them to read as CMath.TWO_PI. Before relying on that, I need to confirm the constant exists in CMath and holds the same single-precision value. Otherwise orbit and sine positions drift slightly. The cast only makes sense if CMath.Cos returned double. The surrounding float arithmetic already compiles without it elsewhere, so Cos probably returns float and dropping the cast changes nothing. A sibling entity's ease expression of the same 0.5 × (1 − cos) form is getting the same cast cleanup, which keeps the two consistent.

RenderPathMesh passes 17 as the depth argument to sceneBuffer.BeginBatch. A named depth value such as EntityDepth.MovingPlatformPath documents which layer the groove strip sits on. Two things need checking before I use it. It must evaluate to exactly 17, or the path would sort differently against other scene geometry. It must also be a type BeginBatch accepts without a cast. If EntityDepth is an enum rather than a class of int constants, I need to handle the conversion. I'll leave the -1 check on iRetVal and the vertex writing alone.

PathMeshVisible builds a bVisible local and immediately returns it. Returning the expression directly is simpler, and the four comparisons against GetTwoDeeMin and GetTwoDeeMax keep their strict < and > exactly, so a path box that only touches the view edge stays invisible. Tests should pin down the sine lerp at fPathPos 0, 0.25 and 0.5 (0, 0.5 and 1). They should also check that orbit positions at a few path positions match the old literal, that PathMeshVisible gives the same answers for overlapping, edge-touching and disjoint boxes, and that the path batch still opens at depth 17.